In PuzzleManager, the names in the slot-picking code hide what the values mean. The array of booleans that records which of the four slots already hold a shape is called positionsBool. The chosen slot index in LoadShapes is called tempRand. A reader has to trace the loop to see what either one is for. Give both names that say their purpose. Behaviour must stay exactly as it is.

Start creates a bool array of four entries, which a comment describes as tracking which slot positions are taken. LoadShapes keeps drawing Random.Range(0,4) until it finds an entry that is false. It then marks that entry true and copies that slot's position and localEulerAngles onto the shape's transform. The logic is fine. The names are the problem: positionsBool says only the element type, and tempRand says how the index is made, not what it indexes. I'm renaming them to positionsTaken and positionIndex. The new array name reads as "a true entry means occupied", which matches how it is used. It also matches the array name used in DirtyCleanManager's PlaceItem, so the two managers read the same way.

This is a pure rename inside the class. positionsBool is private, so nothing outside the class should reference it. That is worth a quick search to confirm. The loop still runs forever if LoadShapes is called more times than there are free slots. Start calls it for obj1 and obj2, and probably for obj3 and obj4 too, which would fill all four slots exactly. A useful test loads the scene and checks that the four shapes end up on four distinct positions.